When agenda items are converted for email and SMS, a row can get the visitor, student or employee id left over from the row before it. Each row should be resolved only from its own data, so messages link to the right person.

Both loops, the one over TableMail.Rows and the one over TableSms.Rows, use visitanteId, alunoId and funcionarioId, which are declared outside the loop. Each row runs its converter procedure through Sql.ExecuteReader and then, probably, fills in only the ids that the reader returns for that person type. A row for a visitor therefore keeps whatever alunoId or funcionarioId an earlier row left behind. The comment about a row being handled "later, because its id sum is zero" suggests that the sum of the three ids drives later logic, so a stale value wrongly makes the sum non-zero and the row gets attributed to the wrong person.

My fix is to set all three to zero in each iteration, before the converter call, in both loops. I could instead declare the variables inside the loop, but they may be read after it or passed along, and I still need to check that. Resetting keeps the scope as it is. A test should run two consecutive rows of different person types, or a first row that resolves and a second that does not, and check that the second row ends with ids of zero.